The check that update-page jobs refuse anyone but an administrator is tested among the command list tests, where it inserts its own user with raw SQL. It belongs with the other update-page tests, which already seed users, so the page's checks are covered in one place with a single set of test data.

Today CommandListTests carries JobsRefuseAnyoneButAnAdministrator. It deletes and reinserts user 9100 ("stu9", role 1) and signs in as that user. It then calls /plugin/update.aspx with action=FinishPaperUpload for paper 9100, once with no cookies and once as the student, and expects 403 both times. Finally it asserts that PAPERANALYSEUPLOADRECORD has no row for that paper. OTAUpdateTests already seeds USERINFO and USERROLE through a helper that takes an id, name and role, so a second, private user setup elsewhere is duplication.

I'm moving the test into OTAUpdateTests unchanged in substance. It will sign in as ota8student and use paper 8100 to stay in that file's id range. I still need to confirm that ota8student is seeded by the existing helper with a non-zero role. With the test gone, CommandListTests no longer uses CookieContainer, so its System.Net using goes too. I'm also rewording the header comment in OTAUpdateTests: role 0 is required for every job, and the day's code only for OTAUpdate. The test must still cover both the anonymous and the non-admin caller getting 403, and no upload record being written.